The load game menu can only be used with the mouse. When it opens there is no way to move through the saved games or reach Cancel with the keyboard, and nothing is focused. The save game window has the same gap. Keyboard players should be able to open the load menu, step down through the saves starting from the top entry, and pick one or cancel without touching the mouse.

Right now `SubclassPreShow` in `LoadGameMenu` clears the window and adds a label. It then adds one button per name from `GetSaveNames`, followed by a Cancel button, and calls `SetFromControls`. The window never opts into keyboard navigation and builds no navigation map, so the keys do nothing. I'll set `AllowsKeyboardNavigation` in the constructor. Because the list is rebuilt every time the menu opens, I'll also create a fresh `WindowKeyNavigationMap` inside `SubclassPreShow` rather than once, so stale buttons from a previous open don't linger. Each save button goes in column 0 at row i, and Cancel sits in the row after the last save. I'm replacing the foreach with an indexed loop because I need the row number, but I still copy the name into a local before the delegate captures it. After `SetFromControls` I call `SetFocus` so the menu takes keys immediately.

The edge case is an empty save list. The first save is the default selection, but if there are no saves Cancel must be the default instead, or nothing would be selected. The doc comment claims the keys move down the list from the newest. That depends on `GetSaveNames` putting the newest first, and I should check its sort. The save window gets the same treatment, with Save and Cancel side by side in one row. A test should open the menu with zero, one and several saves, check which control starts selected, and confirm that moving down ends on Cancel.